Several test classes each build the path to the bundled sample book (the "Data" folder next to the test binaries) their own way. The reading tests carry a private copy of the path helper that the wrapper book tests already have, and the navigation tests spell the same path out inline. If the data folder's location or layout changes, every copy has to be found and fixed. I want one place in the test project that says where sample files live, used by all the tests. The tests should behave exactly as they do today.

Right now `ReadingTests` declares a private static `Data(string name)` that joins `AppDomain.CurrentDomain.BaseDirectory`, "Data" and the file name. `WrapperBooksTests` has a private helper with the same name and the same body. `WrapperNavigationTests` builds the same path inline inside its `Tiny()` method. That makes three spellings of one fact. The reading tests use theirs in five places: copying tiny.vbk to a temp file in `TinyCopy`, and opening tiny.vbk directly in the opening-check, figure-numbering, print-chooser and copy-limit tests.

I'll keep `WrapperBooksTests.Data` as the single helper and widen it from private to internal, so the other test classes in the same assembly can call it. Then I'll delete the private copy in `ReadingTests` and point all five call sites at `WrapperBooksTests.Data("tiny.vbk")`. `WrapperNavigationTests.Tiny()` gets the same treatment, so its inline `Path.Combine` goes away. I could make a new shared static class for test paths. That would be tidier in name, but it adds a file for one line. The wrapper book tests already own the helper and are the obvious home for facts about the sample data, so reusing theirs keeps the change small. Internal rather than public is enough, because every caller is in the test assembly.

Behaviour should not change. The helper body stays identical, so every test resolves exactly the same path it did before. The temp copy in `TinyCopy` still goes to `Path.GetTempPath()` under a fresh "97822"-prefixed name. Only the source path now comes from the shared helper. I'll check that nothing else in `ReadingTests` called the local `Data`. Once it's gone, any leftover call would fail to compile rather than fail quietly, so the compiler will catch it. I'll also keep the blank line where the helper was, so the class layout stays recognisable.

Other test files in the project may also build this path by hand, for example the highlighter sharing tests. Those write their books to the temp folder with `File.WriteAllLines` instead of reading Data, so they probably need nothing. Still, a quick search for `"Data"` combined with `BaseDirectory` across the test project is worth doing, so no stray copy is left behind.

No new test is needed. The existing reading and navigation tests are the check. They all open tiny.vbk through the shared helper, so if the path were wrong they would fail when loading the book. A green run of `ReadingTests`, `WrapperNavigationTests` and `WrapperBooksTests` pins down that the shared helper resolves the sample file for every caller.